The troop-training spinner reports its state through the shared soldier-flag enum on NodeSpinner. When the soldier pool is full it sets the generic OK flag and also an "over" flag, so "full pool" and "everything fine" are both true at once. The spinner should report a full pool as its own distinct condition and an unaffordable order as its own condition. The click handler can then tell the two apart and show either the pool-limit error or the resource-buying dialog, with no ambiguous combined state.

Today UpdateNumCallback starts its flag as SoldierFlags.OK cast to int. When SoldierPoolVacancy is zero it ORs in SOLDIER_NUM_IS_OVER. OnSpinnerClick then calls UpdateNumLabels and checks SOLDIER_NUM_IS_OVER first, which leads to the pool-limit error, and NOT_ENOUGH_RES second, which leads to OpenSimpleBuyingResourceDialog. The existing comment even says the OK flag "stays set" alongside the over flag. That is the muddle: OK is baked into every result, and the flag meanings are tied to a soldier-specific enum. NodeSpinner now exposes plain int constants for these conditions, NO_ROOM and RESOURCE_INSUFFICIENT. I want to start from zero, set NO_ROOM when there is no vacancy, and check NO_ROOM and RESOURCE_INSUFFICIENT in the click handler. These are already ints, so the casts go away. The comment should say that NO_ROOM is what triggers the error. Keeping the enum and just dropping OK would leave this spinner on a different vocabulary from the new NodeSpinner API.

The rest of UpdateNumCallback, from maxTrain = min(LimitTraining, vacancy) onward, probably sets the resource-insufficient bit too. I still need to look at it and make sure it uses the new constant and nothing relies on the OK bit. The same applies to NodeSpinner.UpdateNumLabels, CheckFlag and any other ISoldierCountSpinner implementations. Tests should cover three cases. Zero vacancy should yield NO_ROOM and show the pool-limit dialog. Vacancy with too few resources should yield RESOURCE_INSUFFICIENT and open the buying dialog. Vacancy with enough resources should yield neither flag.